An async resource load for an asset that is not yet cached calls back only on a later frame. Some callers use the asset on the very next line. The squad dialog uses its wall immediately, so `PVESquadInfoDialog.UpdateWall` logs an error every time the dialog opens during the tutorial attack flow. Every load should call back before `LoadAsync` returns, whether the asset was already cached or not, so these callers get their asset and no errors are logged.

Right now `LoadAsyncCo` checks `mLoaded` for the type and name. If the asset is missing or destroyed, it yields one frame before calling `LoadResourceSync` and firing `sc` or `fc`. Only an asset already kept answers as the coroutine starts. The doc comment sells that delay as a feature, because a destroyed owner kills the coroutine and so no callback runs after it is gone. But the callers don't work that way. The building manager's loop copes because it asks again until a callback has counted each prefab. The squad dialog reads its wall straight after the load and finds nothing. I could make the dialog wait on the returned coroutine instead. That would mean auditing every caller that quietly assumes a synchronous answer, so I'd rather make the loader answer at once every time.

So the coroutine loads with `LoadResourceSync`, calls back, then hits `yield break` so it stays an iterator and `LoadAsync` can keep returning a `Coroutine`. The cache check goes away; `LoadResourceSync` probably serves the kept copy, and a test should assert that two loads hand back the same object. The comments have to change too. There is no later frame any more, and the only owner limit worth noting is that an inactive owner cannot start the coroutine. The tests should pin down that the callback has fired when `LoadAsync` returns, and the tutorial test should now expect no errors. A chrome-startup test may have been leaning on the old extra frame so modules could start, so it probably needs an explicit `RunFrame`.